Testers cannot spawn or remove items through the debug console in a networked session. Naming an item should make the state authority spawn it in front of the requesting player, at the same spot spawnmoney uses, so every peer sees it. Testers also need to despawn a chosen item from any peer, which speeds up inventory and recipe testing.

In Fusion only the state authority may call Runner.Spawn or Runner.Despawn, so a console command run on a client cannot create or destroy network objects itself. The console commands probably already forward to state-authority RPCs, as the meteor command does, and those RPCs still need writing. I make both RPCs callable from all sources and aimed at the StateAuthority. The spawn RPC takes the requesting player's NetworkObject and the item name as parameters. It places the item from that player's transform: forward by 2, up by 0.8. Using the state authority's own local player would be wrong for clients.

I look up the item through the ResourceBank's ItemData by exact asset name. An unknown name logs a warning and spawns nothing. The listing command reads Resources instead, so its names can differ. That file needs System.Linq for FirstOrDefault, which it already imports. A null ItemPrefab, or despawning an object that is already gone, gets no guard here. A test should run spawnitem from a client and confirm every peer sees the item at that offset, confirm an unknown name only warns, and confirm despawn removes the item everywhere.